Applying localized or overridden metadata to a property through `Apply` corrupts unrelated properties. When a property has no Category, DisplayName, Description, Browsable or ReadOnly attribute of its own, `Apply` still overwrites whatever attribute the descriptor reports for it. That is probably a shared default instance, so other properties across the application suddenly pick up the wrong category, name, description, visibility or read-only state. `Apply` should change only attributes that actually belong to the property being processed, and leave shared defaults untouched.

`Apply` gets each of the five attribute types from `descriptor.Attributes` by type. It looks up the private backing field by name: `categoryValue`, `_displayName`, `description`, `browsable` and `isReadOnly`. If that field exists, it writes the new value with reflection. The only guard today is that the field exists. Nothing checks where the attribute instance came from.

The trouble is in what the `AttributeCollection` indexer returns. As far as I know, when the property declares no attribute of the requested type, the indexer hands back that type's default instance, such as `CategoryAttribute.Default` or `BrowsableAttribute.Yes`. Those are process-wide singletons. Writing into their private fields changes the default for every property that lacks its own attribute, and that explains the leakage between properties.

I want to write only when the returned instance really is a member of the collection. The natural-looking test is `AttributeCollection.Contains`, or comparing with `Equals`, but I think those use value equality. Attribute equality compares contents, so a default instance would match a declared attribute with the same value and the check would not separate the two cases. So I will walk the collection and compare with `ReferenceEquals` in a small private static helper. Each of the five branches then adds this ownership check next to the field check. A default attribute comes back as a separate object that is not in the collection, so it gets skipped. A declared attribute is the same object and still gets updated. Replacing the attributes with fresh copies would avoid mutation altogether, but that means rebuilding descriptors, which is a bigger change than this needs. One edge case is left alone: if the indexer ever returns null, `GetType()` still throws before the new check runs. I'm not changing that here.

A test should apply settings to a property that has no `CategoryAttribute` of its own. It should then assert that `CategoryAttribute.Default.Category`, and the other defaults, keep their values, and that a second undecorated property still reports the default. A matching case should confirm that a property which does declare its own attribute still receives the new values.